When an error goes to Seq with extra debugging info, the exception's data text does not arrive as a clean, separate field. It is folded into the message properties, probably under a name like AssociatedObject, so it is hard to find or filter on, and it is entangled with the ExtraDebuggingInfo value. Both the error logger and the event logger should send the data text as its own property named Data, kept apart from the debugging info, with sensitive values still redacted. Users then get a predictable Data field on every error event to query in Seq.

Each of the three AddToErrorLog paths in SeqErrorLogger builds serializedLogData and passes it to LogPropertyValuesBuilder.GetErrorPropertiesValues together with extraDebuggingInfo and logMetaData. The builder turns all of that into one message template and property array, which then goes to _logger.Error. Because the data text travels through the builder, its property name and position depend on the builder's template. That is probably why it shows up under something other than Data and mixes with the debugging info. SeqEventLogger has the same shape, passing its context string into the builder.

I plan to take the data argument out of GetErrorPropertiesValues. Each call site will then attach it with _logger.ForContext("Data", serializedLogData) before calling Error. The other option is to keep the value in the builder and rename its slot. That would still tie the property to the template, and every template variant would need to carry it. ForContext puts a fixed property on the event no matter what template is chosen, and it leaves the message text alone. The stack enricher pushed through LogContext still wraps the call, so the stack property stays. On the event side, the context string gets LogRedactor.Redact before it becomes Data.

Changing the builder's signature means every caller must change too. The three calls here and the three in SeqEventLogger are the ones I know of; any other caller needs a look. Null or empty data text is a case to check: ForContext will still add a Data property, probably with a null or empty value, and I should confirm Seq handles that without trouble. A test should send an exception with Data["OrderId"] = 42 and extra info "Gateway 7". It should assert that Data is exactly "OrderId: 42", that ExtraDebuggingInfo is separate, and that no AssociatedObject property is present. A second check should confirm that a friendly exception's token is sent as "token: [REDACTED]".